The robot's topic names, subscription length, result codes and port are repeated as literal strings and numbers across the device code. The subscription payload hard-codes 600 seconds and relies on a comment to stay in step with `cSubscribeSeconds`. Each value should be written once, so a future change cannot leave one copy behind while the bytes sent to the robot stay exactly as they are.

`broadcasts` lists the robot's topics as raw strings, including "status/robot_base_status" and "status/working_status". `subscription()` writes `600ul` for each topic, and its doc comment says that number matches `cSubscribeSeconds`. Nothing enforces that match. `NarwalRobot` also repeats "common/active_robot_publish", "status/app_status_heartbeat", "common/notify_app_event", `600ul` and port 9002. The start and response code compares result values with bare 1, 2, 3 and 4, even though `cConflict` and `cNotReady` already exist here. I will point the two status entries at `BaseStatus` and `WorkingStatus`, and pass `(ulong)cSubscribeSeconds`. The cast is there because the other constants in this class are `int`, so `cSubscribeSeconds` probably is too. I will reword the comment so it names the constant instead of repeating the number.

The other files move to `NarwalTopics.Subscribe`, `Heartbeat`, `AppEvent`, `cPort`, `cSuccess` and `cNotApplicable` in the same pass. I still need to confirm that each of these holds exactly the literal it replaces. That includes `BaseStatus` and `WorkingStatus`, and `cSubscribeSeconds` being 600. A test should check that `subscription()` produces the same bytes as before, with the same topic order and duration. It should also check that `address` still leaves off the port when it is 9002.